When a TVG option is selected in the echogram and that choice either reopens the echo subscription or sends no subscription command, the data model's selected TVG stays stale. The model should reflect every selection so everything that reads it agrees with what the user chose.

Right now SelectedTVGParameterValueChanged writes args.Value into EchogramDataModel.SelectedTVG only at the very end, after the subscription-change command is tried. The comment there already admits that the two earlier return paths skip that write. One is the path that reopens as target, which also runs when no echo subscription exists yet. The other sends no command. On those paths the model keeps the previous TVG while the parameter shows the new one. That is the bug.

I'll move the null-guarded assignment to the top of the handler, before IsTvgTargetType is evaluated, so it runs on every path. Copying the assignment into each return branch would also work, but it is easy to miss a branch when another one is added later. A failed command only logs a warning, and the model already took the value in that case, so moving the write does not change that behaviour. A test should select a target TVG with no subscription open, and separately select a value that sends no command. In both cases it should check that SelectedTVG equals the selected value.